The product selection dialog's CSV export (the 商品マスター(SYOHN) header, the column title line and each data row) is tagged with the program ID of whatever program is running, not the dialog's own ID. When the dialog is opened from another program, its export and error logging are filed under the wrong program, or under an ID that was never set. All three CSV writes should use the dialog's own program ID, consistently.

Today the export makes three calls to gobjCommDB.pfcCSV_Write_Item, and each passes gstrPGMID as the first argument. The header call passes False, and its constant already ends with vbCrLf. The title call (C_CSV_TITLE) and each per-row call pass True. The first argument is probably what the shared DB object uses to pick the output file or label the entry, so a global ID leaks the host's identity into the dialog's output. The module that now holds the dialog's globals lists the DB objects, the drop-down tables and the startup settings. I still need to check whether gstrPGMID is declared anywhere the dialog can see. I'll pass the form's own mstrPGMID instead, since it probably already exists as a member of the form.

I could assign the global from inside the dialog, but that would overwrite the caller's value and break its own logging. Keeping the ID on the form avoids that. The same substitution applies to the count query's psbログ出力ERR call in the other partial file, so that logging matches the CSV output. Unrelated to this, single-select mode now hides the SEL column with Visible = False instead of a zero width. One edge case: mstrPGMID must be set before any export runs, or all three writes will carry an empty ID. A test should run an export from a host with a different ID and confirm that the header, the title and every row go out under the dialog's ID, and that a failed row write still shows message 20.